In the power-up tutorial, the laser gun step picks its menu icon and selectable slot with a bare index 3. That is easy to get wrong if the power-up order changes. The laser gun step should always point at the laser gun, whatever its position.

After LASER_GUN_INSTRUCTION_DELAY, the tutorial coroutine in TutorialTouchPadMenu hides the current instruction. It then calls PowerUpTutorialUI.SetActiveMenuIcon(3) and PowerUpTutorial.SwitchSelectable(3). In PowerUpTutorial, the NONE case also calls ShowNextIcon(3), and a comment notes that index 3 comes next. The 3 means "the laser gun", but nothing ties it to that. If the PowerUpTypes enum is reordered, the icon that gets highlighted and the slot that gets selected drift silently. I'll replace the literal with (int)PowerUpTypes.LaserGun at all three call sites, and reword the comment in PowerUpTutorial to match.

Casting the enum is the smallest fix, and it only holds if the icon and selectable arrays are indexed in enum order. That looks likely, but I still need to check it in PowerUpTutorialUI and in the selectable setup. If it holds, the enum value is probably 3 today, so behaviour should not change. A test could confirm that the laser gun step highlights and selects the laser gun entry, not just slot 3.